With no coach (coach level 0), training a card grants nothing, yet the train panel prices and presents the training as if a tenth of each fed card's stats carries over. Training without a coach should actually pass on that tenth, so the result matches what the player was shown and charged for.

In Power, the coach tables are indexed by coach level, and level 0 means no coach. CoachTrain has 0 at index 0. So a player without a coach gets a training share of zero, and feeding cards adds nothing to the target. TrainPanel, though, prices the training with a tenth of each fed card's stats. The new test computes the expected gain as the rounded 0.1 times each fed card's TEC, so the panel's promise and the actual result disagree. The smallest fix is to set index 0 of CoachTrain to 10, which is a tenth if the table is read as percent. That makes the no-coach case match what the panel shows without adding a special case in the training code. CoachRest and CoachMatchCount stay at 0 for level 0. I will update the comment to explain why index 0 is not zero.

A test should train with no coach and assert the following. The target gains the rounded tenth of each fed card's TEC, summed per card. The shown price is charged once. The fed cards are gone. I still need to check how the level is used to index the table. I also need to confirm that the rounding per card matches the value I store.